Screens served by this business object need a list of companies to pick from, but the object offers none today. It should return the master company and the companies under it, honouring the user's access: admins see all, others only their own. Names must be readable and sorted alphabetically, with each company's currency.

This object already builds `iForex` and `iGeneric` and offers reads such as `GetUsers`, but it has no company listing. The scoping I want matches what AdminBO.GetCompanies does. A company qualifies when its `CompanyId` or its `MasterCompanyId` equals the current `MasterCompanyId`, when it is not soft-deleted, and when the user either has `HasAdminRole` or has the company in `UserCompanies`. `CompanyName` is stored encrypted, so ordering in the query would sort ciphertext. Instead I load the rows, run `Encryption.Decrypt` on each name, and sort with `OrderBy` on the decrypted name in memory. I include `Currency` in the query, map it through `ToView` only when it is present, and carry `IsMaster` across. I also follow the class's existing try/catch shape.

The interface this class implements probably needs the new method declared, and a caller may need wiring; both still need a look. Tests should cover several cases:
- names come back decrypted and in alphabetical order;
- deleted companies are left out;
- companies under another master are left out;
- a non-admin gets only their own companies;
- a company without a currency maps without error.